The mesh-combining code in the MeshTK namespace has small bits of redundant code: a cast that does nothing and a temporary variable used only once. Along with similar cleanup elsewhere, these should go so the code reads cleaner and raises no compiler or analyzer noise. Behaviour must stay exactly the same.

In the combine routine, `parent.GetComponentsInChildren<MeshFilter>()` is wrapped in an explicit `(MeshFilter[])` cast. The generic overload already returns `MeshFilter[]`, so the cast is a no-op and only clutters the line. Later, `materials.ToArray()` goes into a local `materialsArray` that is read once, when it is assigned to `meshRendererP.materials`. I can inline it. The comment saying material m renders submesh m, so the order must match the combine list, stays right above that assignment. The call order doesn't change either, so the materials still line up with the submeshes.

This is purely cosmetic, so there are no edge cases to weigh. The unused `builder` local in the level-scene setup gets the same treatment. Other warnings in the project probably still need a look. A test only has to confirm that combining gives the same submesh count and the same material order as before.